The uninstall tool fails to remove the seal software (the "AIP电子印章系统" entry) in two ways. Uninstall strings that carry switches, such as a quoted path followed by /S, do not start, because the whole string is treated as the program name. When the uninstaller does start, it is ended after a few seconds even if it has not finished. Reading the uninstall list should also not require administrator rights. The tool should run the uninstaller with its switches and let it finish.

Right now both lookups open the Uninstall key under LocalMachine with write access: the default view in GetUninstallString and the explicit Registry64 view. That needs administrator rights, yet the code only enumerates subkeys and reads values. Opening it with false instead of true is enough. The comment about access rights changes to match, and the rest of the lookup stays as it is.

The launch is the real failure. Process.Start(uninstallString) treats the entire string as a file name, so a value like a quoted path followed by /S, or an unquoted exe path followed by switches, does not start. I want to split the string into a file and its arguments. A full command-line parser seems too much here. The two shapes that uninstall strings actually take are a quoted path followed by anything, and an unquoted path ending in .exe followed by whitespace and switches. One case-insensitive regex with named groups "file" and "args" covers both, so an MsiExec.exe /X… entry also splits correctly. Anything that matches neither shape, such as a bare path with no arguments, falls back to starting the whole string as before. A quoted path may contain spaces, which the first alternative handles because it reads up to the closing quote.

The other problem is the wait. WaitForExit(3000) followed by ending the process cuts off any uninstaller that takes longer than three seconds. I will use WaitForExit() with no timeout so the uninstaller can finish on its own.

The existing test expects the process to be dead after three seconds, so it has to be rewritten. The new test should place the uninstaller script in a directory whose name has a space, register it as a quoted path followed by /S, and have the script sleep longer than three seconds before writing its first argument to a file. It should then assert that the file contains "/S". That one check covers quoted-path parsing, argument passing and the full wait together.